When the microphone menu is open and I tap another button on the menu bar, such as customization, the microphone panel stays open next to the new one. The camera panel can be left open the same way. The bar should show only one panel at a time. There is also a timing problem: if a second button is tapped while the bar is still sliding, the second tap starts its own animation, and the bar can end up away from its normal place. A tap during the slide should be ignored so the bar always returns to where it started.

Each switch method in MenuMain builds a DOTween sequence that hides the list, slides the bar with _rect.DOAnchorPosY, swaps panels in callbacks, and slides back to the y value read when the sequence is built. Most methods start with a guard, `if (DOTween.IsTweening(_rect)) return;`, but the sequence has no target. The anchor tweens inside it are probably not matched by that check while nested in a sequence, so the guard likely never fires. A second tap then builds a new sequence and reads the half-slid y as its return point, which leaves the bar misplaced.

I could keep a busy flag and clear it in a final callback, but the existing IsTweening guard already expresses the intent. The simpler fix is to call SetTarget(_rect) on every sequence, so the guard sees the running slide. I apply it to all the switch sequences, including the first one, so each of them counts as the bar animating.

The panel leak comes from the callbacks that close the previous panel. The customization sequence turns off only MenuCusto, and the sequence that closes MenuMisc turns off only that panel. I add MenuCamera and MenuMicro to both, so whichever side panel was open gets closed. The other switch methods still need a look to confirm they already close the camera and microphone panels. The pet path in particular is covered by the new test.

The test should open the microphone menu and switch to pet, then to customization, checking each time that the new panel is active and MenuMicro is not. It should then tap misc, tap social a few frames later, and check that the bar's anchoredPosition.y equals its starting value, that misc is active, and that social is not active.